In the CC529A visualiser report, a goods item's subreports for data it does not carry still print. These are the TARIC additional code, national additional code, previous document, supporting document, additional reference, transport document, additional information and packaging subreports. When the item has no such data, the data source is left unset, so the page can show empty sections or stale content from an earlier row. Each of these subreports should be suppressed entirely for a goods item that lacks the matching data, so the printed output shows only what the message actually contains.

Each BeforePrint handler for the goods item subreports follows one pattern. It takes the current row as GoodsItemType13 and walks to the relevant member with a null-conditional chain. If that member is non-null, it assigns it to the subreport's ReportSource.DataSource. If the member is null, the handler simply returns. The comment on TARICAdditionalCode_BeforePrint says as much: a missing Commodity or CommodityCode "skips the binding instead of throwing." Skipping the binding avoids the exception but does not hide anything.

The problem is what happens after that early return. The subreport control still prints. Its data source is whatever was last assigned, which is probably the previous goods item's collection, or nothing at all if no earlier row had the data. So a goods item without packaging or previous documents can print an empty section, or worse, show a neighbour's entries. This is why the fix must suppress the print in the null case, not just avoid binding.

The handlers already receive a PrintEventArgs, and setting e.Cancel to true is the standard way to stop a control from printing from BeforePrint. I'll add an else branch that cancels in each of the eight handlers. I considered clearing DataSource to null instead, but that would still render the subreport's static parts, such as headers and labels, for missing data. Toggling Visible is another option, but it persists across rows and would need resetting in the non-null branch. Cancel is per-print and needs no reset, so it fits the existing shape best. I'll also update the TARIC comment so it says the subreport is hidden rather than the binding skipped.

CalculationOfTaxes_BeforePrint sits between these handlers but follows a different shape, so I'm leaving it alone; it still needs a separate look. One edge case is an empty but non-null collection. The check is only against null, so an empty list still binds and prints, which keeps today's behaviour for that case. Another is a null current row. The ?. chain already makes the condition false there, so it now cancels instead of leaving stale data. For TARIC and national codes, a missing Commodity or CommodityCode also cancels, which is the point of the comment.

A test should render a message with two goods items: the first with, say, Packaging and a TransportDocument, the second with neither. It should assert that the second item's output contains no packaging or transport document section and none of the first item's values. It should also check that an item whose Commodity is absent prints without the TARIC or national additional code subreports and without throwing. A fully populated item should still show all eight subreports.